Clients can't be saved, read back, edited and deleted cleanly. The `cliente` class declares its own copies of fields that belong to the entity it inherits from, such as the name, address and VAT fields, and it also keeps a separate link to an entity. Because of that duplication, the two classes disagree about what a client row is. A client and its entity should be one and the same record under one id. Loading a client by its own id or by its entity id should return that same record, and deleting it should remove both.

Right now `cliente` inherits from `entidad`, yet it redeclares `ApeyNom`, `AyN`, `apellido`, `nombre`, `domicilio`, `iva`, `baja` and `localidad_id`. It also has a plain `entidad_id` column and an `Entidad` reference resolved through `Ref(Of entidad)(NameOf(entidad_id))`. The shadowed properties get picked up as extra columns by the reflection mapping and can hide the base values. The separate `entidad_id` also suggests a second, different entity row when the model really means one row. `entidad` mirrors the problem from its side with a `cliente_id` and its own `Cliente` reference.

I'm dropping the shadowed members so they come only from `entidad`. I'm keeping `entidad_id` and `Entidad` because callers probably still use them. They become `<TablaDB.NoColumna>` aliases: `entidad_id` reads and writes `id`, and `Entidad` returns `Me`. Setting `Entidad` copies the incoming object's id and ignores Nothing. I could have kept a real foreign key and synced it on insert, but that keeps two sources of truth.

`FillBycliente` and `FillByEntidad` both just call `Fill` with the id, so either lookup gives the same row. `usuario` needs the same cleanup. `entidad` loses `cliente_id`, and its `Cliente` reference resolves by `id`. The base class types also need a look, since `baja` becomes Boolean and `iva` becomes String. A test should insert a client and read it back with `FillBycliente`, checking `ApeyNom`, `cupo` and that the row state is "U". It should then update the client and confirm the change is read back. After deleting, neither `cliente` nor `entidad` should fill for that id.